The measurement control exposes its active reference under a property called `Measurement`. That name is misleading: the object is a radial or segmented reference, not a measurement. The property should be named for what it holds, and every window that uses it should follow, so readers stop confusing the two.

MeasurementControl keeps an `IReference?` in a property named `Measurement`. ApplyReferenceSettings fills it with a RadialReference or a SegmentedReference, calls Initialize on it and redraws. In PerformMeasurementWindow I attach MeasurementChanged to that property, raise OnMeasurementPointChanged once so the text shows at load, and put its type name into InfoTextBlock. Code like `Measurement.MeasurementChanged` and `e.Measurement.InfoString` reads as if one thing were meant, when the first is a reference and the second an event payload. I'm renaming the property to `Reference` instead of adding an alias, because an alias would keep both names alive.

This is a pure rename. The order stays as it is: apply the settings, then subscribe, then raise. The handler names in SetupMeasurementWindow and its comments change too, and I still need to check any other callers and XAML bindings. Nothing about behaviour changes. A test only needs to confirm the build passes and that the info text still shows the reference's type name.